The Vormerkumsätze grid in the turnover view now binds its rows to a per-row item view model instead of the raw IVhu record. The column setup should match columns by the item view model's property names, so Info, Verwendungszweck and Waehrung keep their intended widths and visibility.

Right now the column configuration switches on nameof(IVhu.Info), nameof(IVhu.Verwendungszweck) and nameof(IVhu.Waehrung). Each of these gets a star width or a fixed width and is made visible. The grid's rows are becoming VhuItemViewModel instances exposed as IVhuItemViewModel, which wraps an IVhu. So the column names the grid generates probably come from the item view model's properties and not from the model's. nameof only yields the member name as a string. The switch would probably still match today wherever both types use the same name. Tying it to IVhu hides that coupling, though, and breaks quietly if the view model renames or reshapes a property. For these three cases I reference IVhuItemViewModel.

The item view model keeps its own fields for info, verwendungszweck and waehrung. That is probably why these three columns are the ones to move. Other cases in the switch, including the ones setting width 100 or 80, still need a look to see which type they should name. I also need to confirm the grid's item source is switched to the item view models. A test should check that the Info and Verwendungszweck columns come out with star widths and the Waehrung column with MinWidth 50 and Width 70, all visible.